The company name "Rendaro", the product name "QMix" and the version "9.2" are hard-coded as string literals throughout the settings and MIDI-settings code. Renaming the product or bumping its version means hunting down every copy, and missing one silently breaks where files live or whether they load. Each of these values should be defined in exactly one place.

Today the settings save path builds the folder under LocalApplicationData by appending "\\Rendaro" and then "\\QMix", creating each level if it is missing. InitialSettingRead separately assembles "\\Rendaro\\QMix\\Setting.xml", and the save code writes "9.2" into setting.m_Version. The MIDI device setting code repeats the same folder literals, plus "9.2" in JsonMidiDeviceSetting, in the write path and in the comparison inside CheckMidiVersion. The read and write paths only agree because the literals happen to match. I'll route all of them through a shared Const class: Company, Product, Version, and a separate MidiVersion.

I'm keeping MidiVersion separate from Version on purpose. The MIDI file format's compatibility check ought to move on its own schedule, not whenever the app version bumps. A comment already warns that the written version must not fall below what CheckMidiVersion requires, so both sides of that check must use the same constant. Folder creation and existence checks stay as they are, and the constants must keep the current values so existing users' Setting.xml and MIDI files still resolve. A test should confirm that the save path and the read path produce the same location, and that a saved MIDI file passes CheckMidiVersion.